The chat tests only check the loudspeaker (public) channel as a pure diamond purchase. A player who already owns a loudspeaker item should have it used first, with no confirmation prompt and no diamonds taken. Only once no item is left should the player be asked to pay 100 diamonds, and with too few diamonds the line must not be sent. The tests should cover all three steps. Separately, the offline private-chat test waits a fixed number of frames for the private page. It should wait until the recipient's name has actually arrived from the server.

The chat server stand-in builds its seed state as JSON text. There are three roles: alice and carol each get 100 DCash, and bob, at index 1, gets none. No role has any items. So the loudspeaker test for carol sends a first line, confirms the 100-diamond prompt with BtnMsgOK, and sees DCash fall to 0. A second line then runs into the "Not enough diamonds" refusal. That covers paying and refusing, but not the case where the player holds a loudspeaker item, which should be the first thing used.

To reach that path I give carol one item in the seed. The role object currently closes right after Props. For index 2 I close Props and then append an Items array with one entry: ConfigId 20001, ItemId 1, Count 1. I also set NextItemId to 2 so any item the server creates later does not reuse id 1. Alice and bob keep the plain closing brace. I also update the comment above the class so it says carol holds a loudspeaker. I am assuming the server reads Items and NextItemId from the role entry under those names. That still needs a look, because a wrong key would leave carol with nothing and the test would fail on its first wait.

After login the item list probably reaches the client separately from the role properties. So before opening chat I wait until CPropManager reports 1 for config 20001. Without that wait, the first send could race the package, and the client would fall back to asking for diamonds. The renamed test then runs three steps.

The first line is sent with btn_Send alone, without BtnMsgOK. I wait for the loudspeaker screen line and for the item count to reach 0. Then I assert two things: the 100-diamond prompt text never appeared in the log, and DCash is still 100. Checking both matters, because spending the item and also charging, or asking first, would both be wrong.

The second line goes through the prompt and should arrive, with DCash at 0. The third line goes through the prompt and should get the "Not enough diamonds" refusal. After cancelling and running 60 more frames, "Carol: third line" must not be in the log. The 30-frame pauses between sends stay, so each send starts from a settled page.

The private-chat-to-offline test has a related weak spot. After OnOpenPrivateChatPage it just runs 30 frames and then types into Input_Private. If the page, or the recipient's name from the server, is slower than that, the send goes out before the page knows who it is addressed to. I replace the fixed wait with a RunUntil on the PrivateName label. It waits until that label exists and reads exactly "@Bob: ". That is the real signal that the server resolved bob, so the test waits on the event itself rather than on a frame count.